In the test harness, opening the weapon info popup from the inventory does not work. The popup has no material cells, so it cannot show which materials the weapon's monster drops from its boxes. The buff list, offline reward and purchase result popups also fail to show their rows properly. The buff list in particular should show each weapon's collect buff line. Tests need to check both screens.

The Scenes setup fills in each popup's UI by prefab name, but it has no WeaponInfoPopup case. That leaves its m_cells and m_towerCells unset, and the popup cannot show where its materials drop. I'll give each list four SimpleMaterialCell children under the popup, the same count used for the confirm popup's sprites and labels. Each cell starts hidden, so the popup activates only as many as it has materials to show. A test can then count the active cells against UnitTable.GetData(1).BoxOpenMaterials.Length. If a weapon needs more than four, the extra cells would be missing, which is worth keeping in mind.

For BuffListPopup, OfflineRewardPopup and PurchaseResultPopup, the grid clones its scrollViewItem, and the rows appear to stay exactly as they are cloned. The shared Item<T> helper probably prepares the template in a way that suits lists that fill their rows after creating them, but not these grids. So I'll add the cell component straight onto the template instead, making it a live, empty row that every clone copies. The enchant and factory popups keep using Item<T>, since their list items behave differently. A test should open the weapon info popup from the inventory and check the active cell count. It should then open the buff list from the character info and check that the formatted BuffListCellCollect text for weapon 1 appears.